Opening a chart from the multi-leg market watch does not show the scrip of the selected row. Choosing chart or quote on a leg should open the chart window, inside the main window when running in MDI, keyed to that leg's scrip.

Today OpenChart in frmMDI does not hand frmChart the key it receives. It replaces every Constants.General.DATA_DELIMITER in it with KEY_SEPERATOR_CHR first, on the assumption that every caller passes a market-watch key. The multi-leg watch is being wired to reach this window through objSourceMDI. It will pass a key for the selected leg, probably already in the token^exchange^market form its other row items use, which is likely the form the chart reads. A blanket rewrite of a key that is already in the chart's form would probably mangle it. So OpenChart should hand the key to frmChart.Key unchanged, and its summary should stop describing the conversion.

I could instead keep the rewrite and make it depend on the key's shape. That would leave one method guessing at two key formats. It is simpler to make each caller pass the chart's form. That means I still need to check every other caller of OpenChart, the ordinary market watch in particular, and add the conversion there if it passes DATA_DELIMITER-joined keys. A test should pin down that charting a selected multi-leg row sets frmChart.Key to exactly that row's key. It should also check that the single-scrip market watch still opens the right scrip.